Comments in the licensing and licence-manager test files label sections with internal codes (ZV-1 through ZV-9, LM-1 through LM-7). Those codes point nowhere a reader can follow, so they add noise and will drift. The headers and class comments should describe each area in plain words only, and test behaviour should not change.

In the panel test file, the class comment opens with "ZV-4, ZV-5, ZV-6:" and the section dividers read "ZV-4: activation panel", "ZV-5: deactivation wizard" and "ZV-6: registration form". The labels tie the tests to a numbering scheme that nobody can look up from the code. The descriptive words after each code already say what the section covers. So I drop the codes, keep those words and capitalise the first one: "Activation panel", "Deactivation wizard", "Registration form". The class comment then starts "The activation panel and the panels it opens…". I only touch comments. Test names, attributes and code stay as they are.

The same cleanup goes through the sibling files. The host tests drop ZV-3. The model tests drop ZV-1, ZV-2, ZV-7, ZV-8 and ZV-9, and their class comment now lists the areas by name. The licence manager tests drop LM-1 to LM-7. One comment there says the activation panel is tested under "ZV-4"; it should refer to the panel tests in words instead. Method names such as LM2_… and LM4_… still carry the prefix, and I leave them alone. Since only comments change, a normal build and test run should be enough to confirm nothing else moved.